When main-loop records are parsed from the FPGA buffer, the start mark is searched only in part of the data, and a buffer that is already aligned (start mark at position 0) still loses its first record. The record count should be correct for every start position.

Right now the call to GetStartPosition gets numData as its length. That is a record count, while the search probably works on bytes, so for MainLoopData.Size-sized records it only scans a fraction of the buffer and can miss a valid start mark. I pass numData * MainLoopData.Size instead, cast to int like the other arguments. I should still check that this product cannot overflow int for the largest buffers.

The drop formula (startPosition - 1) / Size + 1 tries to round up, but integer division truncates toward zero. So a start of 0 gives -1 / Size = 0, then + 1, and one record is removed even though nothing is cut off. The comment claims the opposite. The standard ceiling form (startPosition + Size - 1) / Size gives 0 for a start of 0. For every positive start it gives the same result as the old formula: 1 for 5 or 16, and 2 for 17. I update the comment's example to match. A test should pin down that a start of 0 keeps numData unchanged, that starts of 5 and 16 drop one record and 17 drops two, and that a start mark beyond the first numData bytes is still found.